In the console-driven build of the platformer, crouching and ground detection misbehave. Typing "down" makes the player crouch for only a moment, then stand again even while "down" keeps being entered. The ground and ceiling checks stay at the player's spawn point and do not follow him, so after a jump he still counts as grounded. Crouch should last as long as "down" is held. Grounding should track where the player actually is.

At the moment the console loop fires SetButtonDown("Vertical") on every "down" line and never releases the button. PlayerMovement also resets crouch to false after every Move, so crouch is effectively a one-frame pulse. I'm going to stop the per-frame reset in PlayerMovement and have the loop remember the previous word. A "down" that follows something else presses the button. Any other word after a "down" releases it with SetButtonUp. Repeated "down" lines send nothing new, and the held state carries the crouch. The edge case to think about is the last line being "down" before input ends. The button then stays held, which is fine because the loop exits anyway. The crouch test needs a new name and must now press, check that the player stays crouched for a frame, release, and only then expect stand-up.

The grounding bug comes from Point(x, y). It builds a free-standing GameObject at a fixed world position, so m_GroundCheck and m_CeilingCheck never move with the player. I'll pass the player's transform instead, parent the check to it, and set localPosition to (0, y, 0) so the offsets of -0.6 and 0.6 stay relative to the body. I could move the checks each frame from the loop, but that treats the symptom and would also be needed in tests. The jump test should teleport the player up to (0, 3, 0), run a frame, and assert m_Grounded is false. Separately, TimeStop reads Screen.width in a field initializer. I'll move that read into Start, probably so it runs after the screen is set up.